Nothing checks what the wave 4 button on the wave complete panel does once the first wave is cleared. That button should leave the panel up over a game that stays paused (time scale zero), not resume play behind it. A test should hold this.

To reach the panel I start wave play with WavePoints at 1, wait half a second, and score three head shots on WavePoint1 to finish the wave. I then call Wave4 on the panel's WaveCompletePanel component directly. A simulated click on the button would also go through layout and raycasting, which this test does not need to depend on. Whether Wave4 today hides the panel or restores timeScale still needs a look in WaveCompletePanel. If it does either, I fix it there so the panel stays and the game stays frozen.

The test should pin two things: the Canvas/WaveCompletePanel object is still shown, and Time.timeScale equals exactly 0. The head shots need care. SniperScript.Fire will now refuse to shoot while a head shot bullet is in flight, so the HeadShots helper probably has to let each shot land before firing the next one. Otherwise the wave would never finish and the panel would not appear.